Every form that shows a wait form or overlay has to cast the main form object back to a form type before using it. This clutters those call sites, and a wrong cast would only fail at run time. The same save path also wraps an already-converted branch id in an extra conversion. The main form should be usable directly, and each call should say only what it needs, with no change in behaviour.

In PersonalForm, the wait form before the identity lookup is shown with `(System.Windows.Forms.Form)MainFormProvider.GetMainForm()`. Other forms cast the same value to `RibbonForm` for `DialogHelper.ShowOverlaySplash`. Having to cast to two different types suggests the accessor returns something loosely typed. It probably now returns, or is about to return, a ribbon form, so every cast is redundant and can go. I still need to confirm the accessor's signature and the `ShowOverlaySplash` overloads so that the calls compile and bind to the same methods. The save path has a similar extra step: `(short)Convert.ToByte(mePersonal.SucursalID)`. A byte widens to short implicitly, so that cast adds nothing.

I want to drop the casts rather than add typed wrapper helpers, because the accessor's own type should carry the information. The risk is overload resolution. If `mpGrabarPersonal` has a byte overload next to a short one, passing a bare byte would pick a different method, so I need to check its parameters. `Convert.ToByte` stays in place, so a `SucursalID` above 255 or non-numeric still throws before the save call, and the comment stays accurate. The other forms that show splash screens get the same cleanup. A test should pin down that the save still receives the same branch value and still fails early on out-of-range input. It should also check that the wait form still opens over the main form.